After a sub-step navigation presenter is disposed, it still reacts when the current workflow sub-step changes. It keeps updating a view that is gone and stays alive longer than it should. Disposing the presenter should stop all sub-step change handling.

The presenter's constructor takes a `subStepService` that provides the current `WorkflowSubStep`. It probably subscribes `DisplaySubStepInstructions` to that service's `Changed` event. `Dispose` only disposes `_subscription` and detaches `HandleWorkflowStatusChange` from `_workflowStatus.StateChanged`. The sub-step handler is never removed, so the service keeps a reference to the presenter. Each later sub-step change then runs instruction display against a view that should already be torn down. The cause is simple: the constructor does not keep the service, so `Dispose` has nothing to unsubscribe from.

I'll store the service in a `_subStepService` field and detach `DisplaySubStepInstructions` in `Dispose`, next to the status handler. That keeps subscription and teardown symmetric. I won't add a null guard for now. The constructor probably dereferences the parameter when it subscribes, so a null would already fail there, but I still need to check that. A test should construct the presenter, dispose it, raise `Changed` on the sub-step provider, and confirm the view gets no instruction update.